The Azure Stack connection wrapper no longer builds against the newer authentication library, because the synchronous token-acquisition calls it uses are not available there, and the shared connection interface has moved under a different namespace. The wrapper should compile against the updated library and shared code while keeping its current behavior. Token acquisition, including the TLS retry path and the ADFS certificate case, should still return the same result to callers.

Today the class implements AzureCommon.IAzureConnection. Token acquisition calls authenticationContext.AcquireToken synchronously in two places: the private AcquireToken helper, which uses a ClientCredential, and the TLS fallback block. That block ORs Tls into ServicePointManager.SecurityProtocol and retries with either the credentials or, when m_isADFSEnabled is set, a ClientAssertionCertificate. The updated library exposes only AcquireTokenAsync, and the interface now lives under AzureSDKWrapper.AzureCommon, so I need to fully qualify the base type. Other files probably move or reference that namespace too, and that still needs a look.

The callers are synchronous, so I block on AcquireTokenAsync(...).Result rather than turning the whole call chain async. That is the smallest change and keeps method signatures intact. One edge case is that .Result wraps failures in AggregateException, so anything that catches the old exception type directly may no longer match. The TLS retry has no surrounding catch, so its exception reaches the caller wrapped. I'll update the comment there to say that the retry now waits on the async call. Deadlocks from blocking are probably not an issue if there is no synchronization context, but it is worth checking. A test should confirm that a token comes back on both the non-ADFS and ADFS paths, and it should pin down which exception type callers see when acquisition fails.